Several helpers in the video tools code store a computed result in a local variable only to return it on the next line. This happens in the video-stream lookup, the SDK video-type helpers for regular video and live chat, and the live-chat 3D type selection. The extra temporaries add noise and make simple pass-through methods harder to read. I want these methods written as direct returns, with every result exactly as it is today.

Today each of these methods computes a value, assigns it to a throwaway local such as videoStr, videoTypeForSDK or video3DType, and returns that local straight away. The stream helper calls GetVideoStream with the platform flag fixed to false. The two SDK-type helpers end by calling VideoPlayTools.GetPlayerVideoTypeForSDK, and the 3D-type method picks Video3DType.Horizontal only when playerSize equals LanlarioVideoPlaneSize.SizeL, and Video3DType.None otherwise. None of the locals is read twice or changed in between, so each one is pure ceremony. I return the expression directly and leave the earlier locals alone. Locals like video3DType, live3DType and IsPanorama each feed a later call, and keeping them named keeps the intermediate steps readable. Inlining everything into one nested call would save a line but hurt clarity.

This is a behaviour-preserving cleanup. Argument order, the hard-coded false flag and the SizeL ternary all stay the same, and nothing about evaluation order or side effects changes. The related live-chat override in the other class that returns GetLiveChat3DType gets the same treatment so the style stays consistent. The existing comments stay accurate: an unknown code still yields an empty string, and only the large size is side-by-side. Tests should pin the outputs. SizeL should map to Horizontal and other sizes to None. An unknown stream code should give an empty string rather than null. The SDK type values for panorama and 3D combinations should be unchanged.